The spread footing reinforcement template handling resets the extension's identifier before loading a template file and after processing each element. The reset is aimed at ExtensionId on the extension data. The id that ties loaded data to a host Revit element is probably held under Ident.RevitID instead, so template loads may stay linked to the element just read. Each template load and template validity check should start clean and never be treated as belonging to that element, whether in the single-element, multi-element or validation path.

Today the code zeroes `rFootingSpread.ExtensionData().ExtensionId` in three places. The first is before loading a template in the single-element path. The second is at the end of each iteration in the multi-element loop. The third is in `IsValidTemplate` before calling `System.LoadFromFile(path)`. The comments state the intent: the id is cleared so the loaded template data is not tied to the host element just read, and so the next element and the template load start from id 0. After loading, the code branches on `ExtensionData().Status`. It accepts anything except `OperationStatusNewExtension` and `OperationStatusErrorData`, or, in `IsValidTemplate`, only `OperationStatusCurrentExtension`. A stale element id could sway that status.

I believe the element association actually lives in `Ident.RevitID`, so clearing `ExtensionId` probably misses the field the REX layer reads. I still need to check the REX extension data type to confirm this. The fix is to reset `ExtensionData().Ident.RevitID = 0` at all three sites. I won't add a helper or restructure the flow. The three resets are one-line twins, and keeping them in place holds the change to the intended field. I'll leave it to the REX data model whether `ExtensionId` itself still matters elsewhere. No other file has to change.

A test should read one element, then load a template, and confirm the loaded data is not tied to that element. It should also run several elements in sequence, with the template load at the end, and check that each starts from a zero RevitID. Finally, `IsValidTemplate` should give the same result whether or not an element was read beforehand.